In the find handler, the region that gathers the areas of the selected objects before the picture box is repainted is called `region1`. The name says nothing about its purpose, which makes this block harder to read and maintain. It should get a name that says what it is for. Behaviour must not change.

When the selection list in `ItiApp.MainFrame.m_itiObjView.m_listSelectedObj` is not empty, the code creates a `Region`. It loops over each selected `ItiDrawObject` and unions that object's `ClipRegion()` into the region, inside a using block. It then passes the region to `Invalidate` on the picture box and disposes it. The variable is named `region1`, which reads like a placeholder. Its only job is to collect the area that needs repainting, so I rename it `regionInvalidate`. That fits the existing `regionObject` naming nearby.

I could also wrap the outer region in a using block the way `regionObject` is handled. That would change the disposal structure, so I keep this to a pure rename of the declaration, the union call, the invalidate call and the dispose call. The variable is local, so nothing outside this block refers to it. No test needs to change. The find path should still repaint exactly the same selected areas as before.